When a player starts an entity upgrade they cannot afford, but could cover the gap with rubies, nothing happens. The not-enough-funds step runs but does nothing, so the player gets no offer to buy the missing amount and no chance to back out. We want the insufficient-funds popup to appear, showing the shortfall and the ruby price. Closing it should cancel the special-currency purchase cleanly.

Right now NotEnoughFundsCommand has an empty Execute, and its summary even says it does nothing. So when BeginEntityUpgradeSpecialCurrencyPurchaseSignal leads into the not-enough-funds path, the player sees nothing. The InsufficientFundsView prefab exists for UserInterfaceStateType.InsufficientFunds, so the smallest fix is to have the command ask the injected UIControllerNew to show that state. I'm not building new flow logic into the command. The view probably already reads PurchaseModel, meaning SelectedPurchasable and NecessarySpecialCurrencyAmount, to fill its info and price text, and probably dispatches SpecialCurrencyPurchaseCancelledSignal from its close button. I still need to check that the view really does both, and that showing it from a command sits correctly on top of the HomeSite state. I'll also update the summary comment so it matches the new behaviour.

The test should pin the whole round trip. Start the game, register the prefab, and set a Gold purchase of 1500 with 5 rubies needed. Then dispatch the begin signal with 4 and let two frames run. It should assert that the popup opens over HomeSite, that the info text reads "Buy the missing 500 Gold?" and that the price reads "5". Clicking _closeButton should fire the cancel signal exactly once and remove the popup from ActivePopups. The log must also have no "script failed" lines, so a half-wired binding can't pass quietly.